The local variable that holds the recipient's IE (state registration) read from the NF-e XML has a different name in each place. It is x_ieDest in one file and IEDest in another. IEDest differs from the ieDest output only by case, which makes the "ISENTO" check easy to misread. These temporaries should share one clear name everywhere, with no change in behaviour.

In this file the dest IE block appears twice. Each time it reads the indIEDest element and the IE element under NFe/infNFe/dest, using an empty string when the IE element is missing. If indIEDest is not "2" and that IE text is empty, it sets ieDest to "ISENTO". The raw value sits in x_ieDest here. The matching blocks in the other file, at two spots, call it IEDest. That name is the risky one, because IEDest and ieDest differ only in case, and a later edit could write to the wrong one without anyone noticing. Nothing about the logic is wrong; the names are.

I'll use ieDestXML in all four places. It says the value is the raw one from the XML, and it can't be confused with the ieDest out value. The null-to-empty fallback, the condition indIEDest != "2", and the "ISENTO" assignment all stay exactly as they are, and so does the separate indIEDest == "2" branch before the second block. Each variable is local to its own block, so renaming it touches nothing outside. A test could feed XML with a missing IE, an empty IE, and a filled IE, under different indIEDest values, and check that ieDest comes out the same as before.